Right now, exceptions the game logs during a test pass unnoticed unless that test remembers to call a separate check at its end. Only some blacksmith tests make that call. I want every test that drives the game to fail when the game logs an exception it did not plan for. A test that knowingly runs into a known fault should be able to declare that exception up front so it still passes.

At the moment a test catches game exceptions only by calling the `NoExceptions` extension on `Game`, which lives among the character helpers. It scans `Player.Log` for lines starting with "Exception" and throws an `XunitException`. Few tests call it, and they call it at their very end, so exceptions logged before a `Restart` are probably lost when the player restarts. My plan is to move the check into `Game` itself. I'll run it from `Dispose`, inside a try/finally so that `Engine.Reset` and `Servers.Dispose` still run when it throws. I'll also run it at the start of `Restart`, before anything is cleared. Because every test sits in a `using` block, this covers all tests without any edits to them, so the explicit `NoExceptions` calls can go.

Some tests run on a known fault, such as the launch test where `SceneMainBase.Dispose` throws. For those, `Game` keeps a list of expected texts, and a logged exception is ignored when its line contains one of them. I'll take a lock on `Player.Log` while reading it, since the game may probably still be appending to it. A test should pin down three cases: an unexpected exception fails, an expected one passes, and cleanup still runs when the check throws.